When an attribute set is converted to a multi-state LED, the code assumes the set always holds an object_type attribute. That is wrong: the element type belongs to the set, and the file writes it as an attribute of DsObject. A set that has no object_type attribute should still convert without failing. Where such an attribute does exist, it should stay in agreement with the new element type.

Right now the conversion sets attribSet.ElementType to MultiStateLed, then calls GetAttribute("object_type") and assigns its Value directly. The comment in front of it says the type lives in two places. It does not: the element type is the set's own, and it is written as the object_type attribute of DsObject. The readers elsewhere are being changed to take it from the DsObject/light object element, not from the set's attributes. So a set may have no object_type attribute at all. In that case GetAttribute probably returns null, and the conversion would throw.

I'll keep ElementType as the authoritative value. Any object_type attribute that happens to be present gets updated through a null-conditional call. I'll use SetValueAsString with the enum's integer as text, instead of assigning an int to Value, so the attribute parses the value the way it is typed. That the value round-trips through SetValueAsString is my assumption and still needs checking. The comment needs rewriting to match. Tests should cover two cases. First, converting a set without object_type succeeds and yields ElementType MultiStateLed. Second, a set that does carry the attribute ends up with the matching integer.